Area layouts come out different on every run, so the engine tests are not repeatable: a failure cannot be reproduced and results may change from run to run. The tests need the same layouts each time. The game itself should keep generating fresh layouts on every run.

Today `AreaScenes.Generator(area)` builds a GameObject, adds an `AreaGenerator`, and sets up its grid with `Size` and `Cell`. It never touches the generator's `seeded` or `seed` fields, so each generator probably draws from an unseeded random source. Every test run therefore gets a new layout. I want one optional static setting on `AreaScenes`. When it is null, nothing changes for the game. When it is set, each generator gets `seeded = true` and a seed of that value plus the area index. Adding the area index gives each area its own layout, so the areas do not all repeat one pattern.

I am making it a nullable static, not a constructor argument, because `Register` and its callers are probably static scene wiring with nowhere else to pass a value. The catch is that statics outlive a single test. So the `EngineTest` constructor sets `AreaScenes.Seed = 1` at the start of every test, next to its other resets. One thing still needs a look: whether `AreaGenerator` actually honours `seeded` and `seed` before it generates. A test should build the same area twice with the same seed and check that the two layouts match. It should also check that two different areas get different seeds.